The company navigator fails to show its tutorial picture on systems with case-sensitive file names, such as Mono on Linux. Every navigator picture needs to load on both Windows and Linux, so that the navigator opens correctly on either system.

In frmNavCompany the navigator builds each picture path by appending a name such as "\tutorial_75x75.png" to fs_LoadPath. fs_LoadPath now comes from gf_NavigatorPath. Per its comment, on Mono the pictures ship in the Navigator folder under exactly the names the navigators append, leading backslash included, so each name has to match its shipped file byte for byte. On Windows the case never mattered. On Linux a case mismatch makes Image.FromFile throw, and the form probably fails to load. The tutorial name is written in lower case, while neighbours like "\Vendor_75x75.png" and "\Company_75x75.png" are capitalised. That suggests the shipped file is "Tutorial_75x75.png".

The fix is to capitalise the tutorial name to match the file. Making the lookup case-insensitive would be the other route, but it would mean searching the folder on every load. I still need to check the other lower-case names, such as payment, project, restore and companyNavBG, against the project's content entries, and frmNavRole's picture names as well. A test should confirm that every name the navigators append exists in the output folder with exactly the same case.